Two faults make this report window unreliable. Print preview of a report with no rows fails instead of drawing an empty page with the headers and column titles. In the text-printer output, the column titles do not always sit over their own values once columns have been reordered on screen, and the dashed rule under the titles fails when the titles are wider than the rule string. A report with no rows should preview cleanly, as it should in the other report window. Every title in the text output should line up with its own value column.

In printDocument1_PrintPage the row height starts as dgvReport.ColumnHeadersHeight and is raised to Rows[0].Height when that is larger. Rows[0] is read with no check, so a report with no rows throws as soon as the first page is drawn. The summary comment already says the grid needs at least one row, which states the limit without handling it. The other report window is expected to preview an empty report, so this one should behave the same way.

The smallest fix is to test dgvReport.Rows.Count > 0 before reading Rows[0]. With no rows, the height stays at the header height, which is a reasonable height for the titles that are still drawn on every page. I considered returning early when there are no rows. I rejected that because the headers and column titles should still appear, and PrintRowIndex and the paging logic can stay as they are. I also want the summary comment to describe the empty case instead of a precondition.

The text-printer path has a mismatch. The title loop picks each header through dgvReport.GetColumnIndexByDisplayIndex(j). The row loop takes its values from RowColValues(jj, xcol). Alignment and width for each cell are probably chosen from the loop's own column variable. If that is true, the title can come from a different column than the one whose width and alignment surround it. The values also come from xcol, which is not the variable the header side uses. When display order matches index order, nobody notices. Once the user drags columns around, titles and values drift apart.

I want both sides to index columns the same way. The header should use Columns[j] directly, and the values should use RowColValues(jj, ii). That way, in each loop the column that supplies the text is the same column the loop variable already stands for. I still need to check how j and ii are driven, whether the loops already walk in display order, and what xcol held. That tells me whether output order follows the screen. Either way, each title then belongs to its own values. I prefer this to adding GetColumnIndexByDisplayIndex on the value side too, because a single mapping in one place is less likely to drift again.

The rule line under the titles is written as S.Substring(0, COL). COL grows by width + 1 per printed column, so a wide enough report makes COL larger than S and Substring throws. A comment even notes that COL must not exceed S's length. Padding S on the right with '-' out to COL before cutting it keeps the rule as a solid dash line of exactly the header width, and it stops depending on how long S happened to be.

Tests should pin down three things. First, previewing a report with no rows through a PreviewPrintController completes and draws its page, and this should be checked for both report windows. Second, in the text output, where columns have been reordered, each header "ColN" starts at the same position as its value "aN" on the data line. Third, a report whose total column width exceeds S writes its rule line without throwing.